The application cannot send files to, or delete files from, a unit over FTP. Screens that push files to a unit need one shared way to do this that reuses credentials already accepted for a host. Without it, each caller has to handle connections and logins on its own.

The core bootstrap registers its singletons in order: snap manager, editor items, device discovery, firmware update manager, equipment manager, configuration export and so on. I am adding an FTP client service built on FluentFTP. Each call opens its own connection and closes it when done. The service keeps a per-host map of the credentials that ConnectAsync last accepted, and falls back to an anonymous login when a host has none. Because that map must be shared across callers, the service has to be a singleton, and the container can provide that. Creating it per consumer would lose the stored logins.

I register it right after device discovery and before the firmware update manager. That order is probably needed because the firmware updater or other consumers will take IFtpClientService through their constructors when ConstructAndRegisterSingleton builds them, so this is worth checking. A test should resolve IFtpClientService twice and confirm both calls return the same instance. It should also confirm that services depending on it construct without error.